When a fiscal delivery run stops partway through sending an invoice to MyInvois (a crash, a restart, a lost connection), that invoice's outbox row is left marked as being submitted and never moves again. It is not retried and not reported as needing attention, so a real sale can silently never reach the tax authority. Once the stale claim has run out, later delivery runs should pick the invoice up again. They should find out whether it already got through and, if not, send it, so it ends up accepted.

A run in FiscalService claims an outbox row before sending it. It sets the status to FiscalStatus.Submitting, bumps Attempts, and sets NextAttemptUtc a short way ahead. If the process dies before it records the outcome, the row stays in Submitting. DeliverAsync probably only selects rows that are pending or due for retry, so a Submitting row is skipped forever. The claim's expiry time exists but, as far as I can tell, nothing uses it to hand the row back. That is the cause: the claim acts as a permanent lock instead of a lease.

I could just reset expired Submitting rows to pending and resend them. But the stopped run may have reached MyInvois before it died. A blind resend risks a duplicate document, or a rejection for a duplicate. So an expired claim should be treated as unknown. The run first asks MyInvois about that document. If it was received, the run records the outcome. If not, it submits normally. Only claims whose NextAttemptUtc has passed count; a live claim still belongs to the run holding it. The attempt count should keep rising, so a row that keeps dying still hits the existing give-up and needs-attention path.

The test should recreate the stuck state directly. It adds a completed sale INV-3, captures it, and then forces its row to Submitting with one attempt and a claim 30 seconds out. It then advances the clock 15 minutes before each of three DeliverAsync calls and asserts that ListAsync reports INV-3 as Accepted. The earlier INV-1/INV-2 assertions and dashboard counts must still hold. The test needs EntityFrameworkCore for SingleAsync on the outbox.